Several level builders each keep their own private helper for turning a freshly built object tree into a prefab asset, and their own recursive layer setter. The copies do the same thing but differ slightly in signature, so they are easy to drift apart. I want one shared way to make a prefab and to set a layer on a whole tree, used by the boss builder, the main level and the debug tools alike. Also, the boss battle setup should stop creating its own trigger floor; it should only handle the comic panel, dash collider and runner attacks.

Today the boss builder has a private static Asset(GameObject) that calls Engine.MakeAsset and returns the object. Almost every factory in the file ends with it: effects, shadow projectors, sprays, puddles, pizzas, cakes, bouquets, condiment bottles, the runner's hat and critical attacks, and the six boss roots plus their VS screens registered in the Engine.Build callback. MainLevel has the same thing under the name Prefab, with an extra generic overload for components, and DebugTools has its own SetLayer that walks Transforms while MainLevel calls a SetLayer taking a GameObject. Same behaviour, three homes, two shapes.

The shared Build class already holds Obj and Add, so it is the natural place. I'll put Prefab(GameObject), Prefab<T>(T) where T : Component, and SetLayer(GameObject, int) there, all public and static. I keep the MakeAsset-then-return-the-argument form exactly, because many call sites depend on the return value, for example assigning ketchupSprayAttackPrefab from the call directly or returning the call's result directly. In the boss builder, some callers ignore the return and hand back a component they grabbed earlier; that still works since the object is the same instance, only moved out of the scene.

I considered keeping a thin private Asset wrapper in the boss builder that forwards to the shared helper, which would shrink the edit. But the point is one name for one operation, and a forwarding alias just repeats what I'm trying to remove, so every call becomes Build.Prefab directly and the private helper goes away. For DebugTools I settle on the GameObject-taking SetLayer and pass root.gameObject instead of root.transform. Inside DebugTools I need global::Build.SetLayer, since a bare Build there probably resolves to something else in scope; I should check what it collides with, but the global qualifier is safe either way.

Order matters where prefabs reference each other. Build.Prefab must still run on inner objects, such as the champagne spray, the bouquet and mustard ground-hit objects, and the puddles, before the outer object is made an asset, just as now. Swapping the helper keeps every call in place, so the sequence is unchanged. The generic overload hands back the component, so MainLevel's fadeScreen, simpleDisplayTextPopup and staminaBoxPrefab assignments keep their types.

Separately, BuildBattleLevel currently makes a "Floor" object tagged GlobalValues.floorColliderTag, with a kinematic Rigidbody and a trigger BoxCollider centred slightly below zero. That floor doesn't belong with boss-specific wiring; I'm dropping it here and fixing the summary comment so it lists only the comic panel, the dash collider and the runner's attacks. Before I do, I need to confirm that something else in the level build still provides a collider with that tag, since falling projectiles, ground-hit prefabs and puddles likely look for it. If nothing does, projectiles would fall through without ever landing, so this needs a look rather than an assumption.

For testing, a build of the boss scene should leave every registered boss resource and VS_Screen as an asset, not a live scene object, and the nested projectile prefabs should still be referenced by their owners. A check on the battle level should confirm that exactly one object carries the floor tag after the full level is built, and that projectiles still land on it. For SetLayer, a small tree with grandchildren should end with every node on the requested layer, covering the HUD and the debug root.